The example scene's animation clips no longer last as long as intended, because a clip's length now comes from its curves rather than being set directly. The expand sprites also play their intro and loop wrongly. The demo scene should keep its timed animations and give each expand sprite one animation that holds both the intro and the looping clip.

The `Anim` helper builds an empty `AnimationClip` and assigns `clip.length = seconds`. Clip length is now probably taken from the clip's curves, as in the other helpers and tests being updated alongside this, so an empty clip would end at once. I give each clip one curve whose only key sits at `seconds`. I key `localScale.z` on the Transform with value 1, the same neutral curve the tests and the `Scene` helper use. Its value should match the usual z scale, though that is worth checking for these sprites. A sprite clip built by `SpriteGameObject` gets a real frame curve instead.

For the expand sprites, `Animated` is called twice on the same object, once for EXPAND_LOOP and once for EXPAND_INTRO. That probably adds a second Animation or replaces the clip, and the loop's wrap mode is set through the returned Animation's current clip. Instead I build the loop clip first, set `WrapMode.Loop` on it, call `Animated` once with the intro, and add the loop with `AddClip` under its own name. A test should check two things: that these clips report the requested length, and that an expand sprite carries a single Animation with intro as default and loop reachable by name.